Sorting control mesh vertices by nearest neighbour breaks when points are 1000 units or more apart. No point passes the distance test, so a stale index is reused and the wrong vertex is appended and removed. The ordering must be correct at any scale.

The routine builds `sorted` greedily. On each pass it scans the remaining `controlPoints`, tracks the closest one in `minDist` and `minIndex`, appends `controlPoints[minIndex]`, removes it, and resets `minDist` to 1000. A candidate is only taken if its distance is below that starting value. If every remaining point is at least 1000 away, `minIndex` keeps whatever it was on the previous pass. That index can point at an unrelated vertex, or it can point past the end of the now-shorter list. The existing comment even admits the first case. So the ordering silently depends on model scale, and on large meshes it can throw.

The fix is to start `minDist` at `double.MaxValue`, both at initialisation and at the per-pass reset. Then the first candidate is always accepted and `minIndex` is always set on the current pass. I prefer this over raising the threshold, because any fixed threshold just moves the failure to a different scale. The change assumes the comparison is a strict less-than against finite distances, which probably holds. A NaN distance would still never be selected, and that is worth checking. A test should place control points more than 1000 apart and check that the output is the true nearest-neighbour chain with no exception.